Paging and amount-conversion code uses names that hide what values hold. The two page values are called `count` and `Fcount` here and `iSum`/`iCount` or a reversed pair elsewhere, and the amount passed for capital-yuan text is a bare `num`. I want names that say which value is the page count and which the record count, without changing any output.

In `GetContractList` two ints, `count` and `Fcount`, are passed as the out arguments of `BaseGetData.GetList`. Their names don't say which one gets the page count and which the total record count. Other callers name the same pair in the opposite order. That invites someone to read the wrong value later. The related call sites I am fixing treat the first out argument as the page count and the second as the record count, but I still need to check `GetList` to be sure. Then I can name them `pageCount` and `recordCount` in that order. Nothing in this method reads either value; it only serialises the DataSet with `JSONHelper.ToEasyUiGrid`, so the rename changes no behaviour.

In the "CmycurD" case of the switch, the decimal read from the "num" column is also called `num`. That is the same name as the row key and the parameter of `CmycurD`, whose local variables are being renamed inside. So I'll call it `amount`. The convert call and the empty-column guard stay as they are. A test should pin that the contract list JSON for a given page and size is unchanged. It should also check that a value such as 200.55 still gives the same capital-amount text as before.